In AL4, a method-call chain that stands alone as the last statement of a function, directly before the closing " .", such as "Numbers_list[].Delete(0) .", is not handled as a standalone statement. Such calls should run the same as they do on a line of their own.

After parsing an expression chain and skipping spaces, the parser decides whether an assignment follows. It treats the chain as a statement of its own only when it reaches end of line, "==>" or ";". A bare NONE is still dropped. When the function closes on the same line, the next character is the "." terminator. None of those checks matches it, so the code probably goes down the assignment path and fails or mis-parses. I'll add M_Next_char().Equals(".") to the same condition rather than pre-strip the terminator elsewhere, because the other terminators are already recognised right here.

One risk is a "." that starts a further member access. But the chain parse should already have consumed any ".Member" before this point, so a lone "." here should be the function end. That still needs a look. The test should pin this down. Find_seven's final line becomes "Numbers_list[].Delete(0) .". The caller then reads numbers_list[1], and the expected output does not change.